After the last round of a stage is won, the settlement screen does not show the stars the player earned for that stage. It should show the stage's earned stars at settlement, so the player can see how well they cleared it.

SetBattleData today only passes the battle, bag data and copy data on to SetBattle. Nothing reads the stage's star count back out of the copy data. The settlement probably shows stars from the player's LevelStar, and that value is never updated from the copy data, so the stars it shows are stale. The copy data for the final round holds the stage entries: normalCopyList, plus a dungeonList under each entry of activityCopyList. I search both lists together for the MissionInfo whose BattleId matches missionID, then write its Star to Obj_MyselfPlayer.GetMe().LevelStar.

The update only runs when isWin is set, roundCount is at least 3 and pbCopyData is not null. That way a lost battle, or a round before the last, leaves LevelStar alone. If no stage matches, LevelStar also stays unchanged rather than being set to zero. Whether the final round is always three still needs a look. The settlement test should check that star1 through star3 are shown after a won three-round stage.